Shop prices sometimes show up wrong. Prices are stored in cents and displayed as dollars, but some of them come out as long, ugly decimals instead of clean amounts like $4.99. This affects both the current price on each of the five shop offers and, in the discount shop, the struck-through "SALE:" old price. Players see these strings directly next to real-money purchases, so they look broken and untrustworthy. Each price should display exactly the dollar amount its cent value stands for, with no floating-point noise.

Right now, CreateShops builds each price label by taking the cent value from GLOBAL.item_shop and multiplying it by 0.01. For the five PriceText labels that value is index 0 of the item's entry. When GLOBAL.numberShop is 2, the five PrevPriceText labels do the same with index 1 and wrap the result in "SALE: <s>…</s>". The double is then turned into a string by plain concatenation after "$". The stored values are probably integer cents, since the test harness copies GLOBAL dictionaries as Dictionary<string, int[]>, but I still need to confirm that for item_shop itself.

The cause is that 0.01 has no exact binary representation. Multiplying an integer by that approximation gives a double that can differ from the double closest to the intended decimal. Default double formatting prints the shortest string that round-trips to that exact value. So a product that is one ulp off prints as a long string of digits instead of the two-decimal amount. Dividing by 100.0 gives a single correctly rounded operation. The result is the double nearest to cents/100, which is the same double you get from parsing the decimal text, and it prints back as the short form.

I'm keeping the fix deliberately small: replace "* 0.01" with "/ 100.0" in all ten expressions and change nothing else. Switching to decimal or to a format string would also work, but that would touch how every label renders, for example trailing zeros and culture-dependent separators. Those output changes are beyond what's needed here. The surrounding Convert.ToDouble calls become redundant once an int is divided by a double literal. They're harmless, though, so I'll leave them rather than widen the change. In the PriceText lines the conversion wraps the whole quotient. In the PrevPriceText lines it wraps the raw cent value before the division. Both orders produce the same correctly rounded quotient.

Edge cases: every integer cent value now maps to its nearest double, so the display matches the decimal for all of them. Whole-dollar values print in their shortest form, just as they did before, and tens-of-cents values such as 70 now do too, where 70 * 0.01 came out as 0.7000000000000001. The discount branch is still gated on numberShop == 2, and DiscShopInfo is still set from GLOBAL.infoStringShop. Other places that convert cents to dollars with the same multiplication, such as the purchase flow or other shop screens, probably need a look for the same pattern.

A test should build a World with the discount shop selected and check the exact text of PriceText and PrevPriceText. It should use cent values that previously produced long decimal strings, and it should assert the "SALE: <s>$…</s>" form for the old price. It should also check the plain shop mode, where the SALE labels are not filled in.